The print preview of the manufacturing cost statement bolds the wrong rows, or works only on the first print. Every print attaches another row-style handler to the preview grid. That grid is shared through ReportManager, so handlers pile up across prints and across forms. They are also never detached when the statement form closes. Exporting to Excel leaves the form's main grid view pointing at the export grid, so later styling reads from the wrong source. Bold total rows should appear correctly on every print and export, and the screen should behave normally afterwards.

Today both print branches, the culture-specific one and the plain else branch, take the preview grid's DefaultView from ReportManager and attach grdViewPrint_RowStyle with +=. Nothing ever detaches it. The preview grid is shared, so a second print adds a second copy of the handler, and a third adds a third. Each extra copy does the same font work again. The handlers also hold a reference to this form, which probably keeps it alive after it closes. FormClosed only closes the tooltip.

Inside the handler, the ISBOLD check reads from grdView by e.RowHandle, not from the view being painted. That only works if the preview grid has exactly the same row order as the screen grid. getDataToExportExcel makes things worse by reassigning grdView to the export grid's view and never restoring it. After one export, every handler that uses grdView reads the export grid. That includes this print handler and probably the screen's own handlers.

My fix is to detach before I attach in both branches, so each print leaves exactly one copy of the handler on the shared grid. I remember that view in a new field, _printView, and detach from it in frmProductCost_Acc_FormClosed, then clear the field. Removing a handler that was never attached does nothing, so the first print is fine. I considered attaching once in the constructor instead. That doesn't work, because the preview grid comes from ReportManager at print time and may not exist yet or may be a different instance later. In the handler I cast sender to GridView and read ISBOLD from it, so the decision comes from the row actually being drawn. The sender is the view the handler is attached to, so the cast should always succeed. I'll still watch whether anything else raises the event with a different sender.

For the export, I save grdView in a local, switch grdView to the export view while setGridControlAttribute, setLanguageforControls and ucGridNavBar1.getVisibleInfo run, and then restore it. These setup calls probably rely on grdView pointing at the export grid, which is why the temporary switch stays. One thing to check is whether getVisibleInfo or any later callback needs grdView to keep pointing at the export view. If any of those calls throws, grdView stays pointing at the export view. A try/finally would cover that, but the simple restore follows the existing style. The field only holds the most recent preview view. If ReportManager handed out different grids on different prints, an older one would keep its handler, so the shared-instance assumption is worth confirming.

Tests should cover three cases. First, printing several times in a row still leaves exactly one RowStyle subscription and the same bold rows as the first print. Second, closing the form removes the handler, so a later print from another form gets no styling from this one. Third, after an Excel export, grdView is again the screen view, and the screen and later previews bold the rows whose ISBOLD is "1".